When the tooltip probe runs and hovering the trigger opens no tooltip box, the tool crashes with a null reference instead of reporting anything. It should print a clear message that no box opened and stop that probe cleanly, so the tool stays usable for diagnosing triggers that do not open a box.

Right now the probe positions the trigger's rect from args[1], sends OnPointerEnter, advances one Frame(), and then casts the transform of FindObjectOfType<TooltipDisplay>() to RectTransform. If no TooltipDisplay exists after that frame, for example because the trigger has no content, opens with a delay, or fails, FindObjectOfType returns null. The .transform access then throws, and that hides the real finding: no box appeared.

I plan to keep the result in a local, check it against null with Unity's overloaded equality so a destroyed object also counts as missing, print "no box opened" and return early. The rest, meaning the size/position/pivot/parent line and the Steps sequence with its destroyed-box suffix, stays as it is. I am returning rather than still running Steps because the line before Steps reads box's sizeDelta, anchoredPosition, pivot and parent, and those need a box to exist. A check should confirm that a trigger which opens nothing prints the message and the program goes on, and that the normal path prints the same output as before.